The scene test classes each carry their own copies of the same small helpers: reading a UI text, checking whether an object is shown, writing and reading the save data, and restarting the app. The copies drift apart and clutter every test file. I want these helpers defined once in the shared test base, so that every test class reads and sets up state the same way. The store tests need to line up with that too.

Right now the store tests declare a private `Text(path)` helper that reads a `UnityEngine.UI.Text` through `Find`. They also have a private static `Restart()`. That method clears the `SettingsObject<>` singleton `instance` field for `PurchaseManager`, `RateManager` and `CrossPromotionAdManager` by building the generic type with reflection. It then nulls the `UnityIapPurchaseAdapter` store fields and clears the loaded `Resources` cache. The shared base is getting `Text`, `Shown`, `Save` and a protected `Restart(float)` that resets the engine and starts again while the prefs stay. So the local `Restart` name now clashes with the base helper and means something different. I'll rename it to `RenewStore` and call it from the constructor and from `RestartAndStart`. I'll drop the local `Text` so the base one is used.

The base already has `Renew<T>()`, which clears the same `SettingsObject<T>.instance` field. I'll use it for the three managers instead of keeping my own generic-type reflection loop. Then the `TalreLia` using is no longer needed. `Renew<T>` requires `T` to be a ScriptableObject implementing `IInitializable`. I'm probably fine here because all three are settings objects already reset this way, but that needs a look at compile time. The existing store tests should pass unchanged, which shows that the renamed reset still gives each test a fresh store.